Power-up upgrades bought in the shop do nothing during a run. Each power-up still lasts its fixed time from the manager's per-power-up list, or the default time, whatever level the player has bought. A bought upgrade level should set how long that power-up lasts, so that spending currency on it actually matters. When nothing is bought, the current times should still apply.

Right now fGetTime walks m_PowerUpTimes looking for an entry matching the power-up and otherwise falls back to m_DefaultTime. The upgrade system never comes into it, so a bought level has no effect. I'll consult UpgradeManager first. The upgrade's name is "Upgrade" plus the enum name, for example "UpgradeBat". I pass it to poGetUpgrade and take fGetUpgradeValue. A value above zero wins, and anything else falls through to the existing lookup, which covers the case where nothing has been bought. I'm deriving the name from the enum rather than adding another field to PowerUpTime. That keeps one naming convention, but it means the upgrade names have to follow that pattern. I still need to check that fGetUpgradeValue copes with a null upgrade, since a power-up may have no upgrade defined. I also guard on poGetInstance(), because tests or scenes may run without an UpgradeManager.

The class summary should list the new order of precedence. A test should acquire UpgradeBat on a fresh game and start a run with the power-up spawner switched off, so random pick-ups don't interfere. It then adds Bat and checks that it is still active past its normal 8 s and gone shortly after the upgraded 12 s.